Several binary type formatters, and a private byte-reading helper, each carry their own copy of the "keep reading until the buffer is full, throw if the stream ends early" loop. The copies differ slightly in form and are easy to get subtly wrong. There should be one shared, offset-aware routine, with the existing failure behaviour kept.

Today ReadBytes allocates a buffer and loops over Read until count bytes arrive, throwing InvalidOperationException("Stream length invalid") on a non-positive return. The single, float, 16-byte, array and offset-based formatters repeat that loop nearly verbatim. The decimal formatter instead loops while Read returns more than zero and then checks total != SIZE. That is equivalent but written differently. I want to pull the loop out of ReadBytes into an internal extension on Stream that takes buffer, offset and count, so the offset-based formatter path can use it too. ReadBytes then just calls it with offset 0.

The one real change inside the loop is writing at offset + read rather than read. Every caller keeps the same message and exception type. A count of 0 should return at once. I should check that the enclosing class is static so the extension compiles. I also need to check the target framework, because if Stream itself has an instance method with this signature, it would be picked instead and would throw a different exception.

Tests should cover a stream that hands back one byte per Read, a stream that is too short (it must throw "Stream length invalid"), and a non-zero offset leaving earlier bytes untouched.